Our hotfix code sends framework messages with bare integer IDs such as 807 (sync the full abbreviated avatar frame to the server) and 809. Nobody can tell what these numbers mean, and they silently break if the framework renumbers its messages. Each call should name its message instead.

Right now this handler calls FrameWork.OneParamMsg.AutoAllocate(807, ...) with the current abbreviated avatar frame from GameManager.Instance.avatarManager. It then hands that same frame to RecieveWsAvatar so the local view updates as well. The 807 works, but it hides the intent. It also stays tied to the enum value only by luck. The related handlers elsewhere hard-code 807 and 809 in the same way. I want every one of these calls to use the named command: MBMsgCmd.SyncAllData_Jian for 807 and MsgEnum_Root.StartServerProcDone for 809, each cast to int because AutoAllocate takes an int.

I'm not adding a local constant or a new wrapper. Casting the existing enum value keeps a single source of truth. In this file I also add a using for FrameWork and drop the qualifier on OneParamMsg. The call's behaviour must not change, so it's worth checking that MBMsgCmd.SyncAllData_Jian really equals 807. A small assertion test on (int)MBMsgCmd.SyncAllData_Jian == 807 and (int)MsgEnum_Root.StartServerProcDone == 809 would catch any drift.